The entry cache is hard to read and maintain because its names say nothing about what they hold. Each cached task exposes its key and its name as `lm` and `ln`. The two shared input objects are typed and named as if they were activation requests and lists, although they carry task input. The companion editor class has the same kind of unclear naming. I want these given names that describe their meaning, such as a key and a task name. Behaviour must stay exactly the same, including what is written to and read back from the saved entries.

The cache holds a list of `CacheEntry` objects and identifies each one in two ways. The integer `lm` acts as its key. `SaveEntries` joins these keys with commas into the task list, `ContainsCurrentId` compares them with `CurrentId`, the key lookup matches on them, and `NextId` returns one more than the largest. The string `ln` is the task name. The uniqueness check and the substring search compare it case-insensitively, while delete-by-name and index-by-name compare it exactly. The two static fields at the top, `PrimaryList` and `BackupList`, are `ActivationRequest` instances, but everything around them deals with tasks, not activation.

The cause is purely naming. The doc comments already have to explain that "lm" is the key, and a reader has to work that out each time. It is unclear why the fields ended up named this way, but the fix is to rename them for what they mean: `Key` and `TaskName` on `CacheEntry`, `TaskInput` for the input type, and `PrimaryInput` and `BackupInput` for the two instances.

I could instead add descriptive properties that wrap the old fields, or just improve the comments. Either would leave two names for one value, or keep the cryptic ones in every expression. A straight rename is cleaner. The comments that mention lm get updated in the same pass so they keep matching the code. I am deliberately not touching logic. The mix of case-insensitive and exact name comparisons stays as it is, because changing it would be a separate behaviour change that deserves its own discussion.

The main risk is persistence. The master file writes `lastTask` and `taskList` under element names given as string literals, so those stay put. I still need to check how each entry file is written and read. If `CacheEntry` is serialized by reflection over field names, renaming `lm` and `ln` would change the stored element names and break loading of existing files. In that case the old names have to be kept in attributes or in the explicit writer. Every other reference across the project also has to move together: `ActivationRequest`, `PrimaryList`, `BackupList`, `lm` and `ln`. The companion editor class gets the same treatment. `LicenseState` becomes `TaskEditor`, its `Apply` methods become `Check` methods, and its cryptic pending fields get readable names. Any forms that call these need updating as well.

Tests should pin down that nothing observable moves. `NextId` should return 0 for an empty list and 5 for keys 0, 4 and 2. Saving keys 2, 5 and 9 should produce "2,5,9", and an empty list should produce an empty taskList. `ContainsCurrentId` should be false at -1 unless an entry has key -1. Name lookups should keep their current case behaviour. Most importantly, a file saved before the rename should still load with the same keys and names afterwards.